The frog spawning routine is hard to read because its locals have meaningless names (num, num2) and one local, called transform, hides the component's own transform. Rename them so the intent is clear, without changing how frogs are spawned or what gets logged.

Right now the routine shuffles entitySpawnPoints using generator.randomSeed. It sets num2 to the smaller of a UnityEngine.Random.Range roll between frogMaxSpawns.min and frogMaxSpawns.max and the number of spawn points. It then spawns frogNpcPrefab at the position and rotation of each of the first num2 points, counts them in num, and logs "[DungeonGameplay] Spawned {0} frogs". The logic is fine. The names are the problem. The worst one is a local Transform called transform, because it shadows the inherited transform member, probably from a MonoBehaviour. Someone editing this later could easily use the wrong object.

I will rename num to spawned, num2 to frogCount, and the loop local to spawnPoint, and leave everything else alone. Within this loop the counter always ends up equal to frogCount, so I could drop it. I'll keep it anyway, since this is meant as a rename only and keeping the counter keeps it clearly behavior-neutral. The ignition code elsewhere gets the same treatment: component, component2, flag and audioManager2 become descriptive names. Any check should confirm that the number of frogs spawned and the log line stay the same for a given set of spawn points.